When a chat message arrives over the push link, it is stored straight away as done, even if it is a photo or voice message whose media has not been downloaded. The chat row then has nothing local to show or play. Received photos and voice clips should be fetched on arrival. A failed fetch should be recorded as failed so the user can retry it from the chat row.

Right now the received-message path casts the incoming message to ChatMessage and calls InsertReceiveChatMsg with TransState.Done no matter what kind of message it is. After that it updates the task summary and bumps the unread count. For a PhotoChatMessage or VoiceChatMessage, the record claims the transfer is finished, but the file was never fetched. The row can't show it and has no reason to offer a retry.

I'll get the media provider from ComponentManager.MediaResProvider. For a photo I'll call DownloadPhoto with its Url, the TaskId, and size 240, which is the size the chat list shows. For a voice message I'll call DownloadVoice. Plain text counts as fetched. Then I'll store Done when the fetch succeeds and Error when it fails. The surrounding code already blocks with GetAwaiter().GetResult(), so I'll wait on the download the same way instead of inserting first and patching the state later. That way the row never shows Done for media that isn't there. The summary update and unread count should still happen even when the fetch fails. Probably the chat row's retry on Error still needs a look. A test should check that a photo whose download fails is stored as Error, and that a successful one is stored as Done.